After a Bluetooth device is lost or replaced, the connector can stay hooked to the old characteristic's notification event. The old device object is also never released. Reconnecting should start clean, with no leftover subscription and no lingering device handle, so resources and duplicate events don't pile up.

Right now ClearBluetoothLEDeviceAsync only marks subscribedForNotifications false when the CCCD write to None returns Success. When the device has vanished, that write fails, so the flag stays true. The ValueChanged handler also stays on the old readCharacteristic. The method returns true regardless, so callers can't tell anything went wrong. The next connection then carries stale state. Separately, both the reconnect path and the shutdown path near setSpeed(0) overwrite or abandon bluetoothLeDevice without disposing it.

My fix is to detach Characteristic_ValueChanged and reset the flag before attempting the CCCD write, rather than making the local cleanup depend on the write result. The remote write stays best-effort. After clearing, I dispose bluetoothLeDevice with a null-conditional in both places. In the shutdown path, ClearBluetoothLEDeviceAsync is not awaited, so dispose can run while the CCCD write is still in flight. That ordering probably needs a look. A test should pin that a failed CCCD write still leaves no handler attached and the flag false.